With the "show using high definition" option turned on in the other settings, the preview still draws each slot from its thumbnail. When zoomed in, a large photo looks soft, however many pixels it has. Users who turn the option on expect the zoomed preview to show the image at its real resolution. The option should take effect as soon as the settings window is confirmed with OK.

Today ImageDraw renders every slot with PageRenderer.RenderSlot from image.Thumbnail. It caps the scale so the bitmap's longer side stays within MaxSlotBitmapSize, which is 640. So at a high zoom the preview image stops at 640 pixels, and the "OtherSettings.IsShowUsingHightDefinition" preference does nothing to it. I'll read that preference once per page rebuild, next to the colour-adjust flag, and pass it into ImageDraw. In high definition, ImageDraw should render from image.LoadFull() and use the image's own longer pixel dimension as the cap instead of 640, so the bitmap is never finer than the source pixels. At low zoom, scale_ still wins the Min, so nothing grows needlessly. The full image has to be disposed once it is rendered, so I'll wrap the load in a using block and fall back to the thumbnail when the option is off. I'm not adding a separate high-resolution cache: loading on each rebuild is the simplest path. The rebuild cost probably deserves a look later.

The test should use an image bigger than 640, so I'll raise it to 1200×900. After zooming to 400%, the drawn bitmap's longer side should be exactly 640. After setting the option through the other-settings window and pressing OK, it should be exactly 1200. That also pins down that OK triggers a preview refresh.